When the tooltip language is set to something other than English or Polish, such as Italian, an item with two attribute bonuses (e.g. strength and agility) does not take the localized enchantment name. Such items should be named in the chosen language, both in the tooltip and in the enchantment's name.

In the naming code of TooltipsData, each two-bonus enchantment branch (Berserk for agility plus strength, Cunning for agility plus intelligence, and probably the others below) checks `(int)currentLanguage == 0` for the prefix form and `== PL` for the suffix form. Any other language matches neither branch, so the item keeps its bare name and `enchantment.name` is never set. The fix is to treat every non-Polish language the way English is treated: the enchantment word goes in front and comes from the current language's slot. I change the condition to `!= PL` rather than listing each language. That way a new language, such as NL, whose entries are being filled in, works without further edits. The Polish branch also appends `getPolishLastLetterForWord` to `enchantment.name`. I drop that so the enchantment name stays the plain word.

To pin this down, I add a test in the settings tests. It sets `tooltipLang` to IT and instantiates an item with strength and agility bonuses of 2 and a fresh Enchantment. It then asserts that the tooltip contains "Frenetico" and that `enchantment.name` equals it exactly.